Several empty marker structs (bb, cz, d, da, db, dc) are used as pointer types for slots that hold a GCHandle to a managed object, and their names say nothing about what the slot holds. That makes the handle helpers and their call sites hard to read and easy to mix up. I want them renamed to say what each slot roots, with no change in behaviour.

Right now helpers such as GetLoadDispatch and SetLoadDispatch take a bb pointer, GetSaveDispatch calls cast thisObject to a da pointer, and GetHandleClass and ReleaseHandleWrapper take a d pointer. Each helper reads an int through the pointer, wraps it in an IntPtr and turns it into a GCHandle. The struct types are empty, so they act only as tags, and the names are unclear. I'll replace them with names for what the slot roots: LoadDispatchRoot for bb, SaveDispatchRoot for da, and StreamRoot, BitmapRoot and ObjectRoot for the remaining ones. For d, the helpers already deal with the handle-wrapper class, so I'll use SolveTec.GCHandleWrapper instead of adding a sixth marker. I still need to check that it is usable as a pointer target there.

This is a rename only. The empty structs keep their size and the *(int *)pHandle reads stay the same, so the build is the real test. Every signature and cast that names bb, cz, d, da, db or dc in the other files has to switch over. I must map cz, db and dc one by one from how each is used, so a stream slot never ends up typed as a bitmap slot. No old name should be left anywhere in the project.